Several gameplay components carry their own optional display hooks: the name prompt owns a panel, a text field and a length cap; the coin reward writes a "+N" label and remembers its last amount; the score keeper writes its number into a text field. This mixes presentation into logic, adds scene wiring and state that only exists to be shown, and spreads UI dependencies across the code. These components should do only their core job: collect the name, grant the coins, count the score.

Today AskNameManager toggles an optional Panel, rewrites an optional NameText on enable and every frame through UpdateText, exposes the typed name through Name, and stops appending once MaxLength is reached. CoinReward computes an amount, stores it in LastReward, adds it to SaveManager.Coins and writes it to RewardText. ScoreText's counting half pushes each new score into Text, and CoinCounter writes to a Text and a TextMesh, whichever are set. None of this except MaxLength affects the result each component delivers, which is the validated or cancelled name, the coin total and the score.

I am removing these display members and the UnityEngine.UI usings they required, and dropping the host setup lines that build the "Reward" and "AskName" texts. CoinReward then adds its sum straight to SaveManager.Coins. The Animator's AskingName bool stays as the signal that the name is being asked, and typing still refuses a leading space. One real behavioural shift is that with MaxLength gone, the typed name has no length limit. That is worth a look: anything that shows or stores the name may need its own cap.

The end-of-party test reads LastReward, so it has to compute the expected coins itself as coinsBefore plus three times CoinsPerPlayer plus winners.Length times CoinsPerWinner. That pins the reward formula, not a cached value. Any other code or scene referencing Name, LastReward, the ScoreText Text field or CoinCounter's TextMesh still needs checking.